The doc comments in the calibration mode classes still refer to an unclear method name, `device.A(...)`, when describing how register changes are applied. That name no longer matches what callers use. The comments should name the actual parameter-writing call so readers can follow the calibration flow without guessing.

In `AcquisitionVcdCalibration`, the class summary and the summary on `DisableBoostHv` both say register changes go through `device.A(false, true)`. The rest of the calibration code probably now calls this `WriteParameters`, so the comments point to a name a reader can't find. The sibling `CsaTunedVcdCalibration` has the same stale wording, with `A(false, false)`. It also has leftover references to `akn.E()` and `statistics.C()` where the code uses `Parameters.E()` and `statistics.AvgMin`. I'm fixing those in the same sweep.

The fix is text only. I replace `A` with `WriteParameters` and keep the argument pairs exactly as they are, `(false, true)` here and `(false, false)` in the CSA variant, because they are what tells the two variants apart. The rest of the `DisableBoostHv` comment stays as is: off, wait 50 ms, restore. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I should still grep for any remaining `.A(` mentions in comments in other calibration files.